When I open the Edit window for a keyword and then click another row before saving, the save lands on whatever row is selected at that moment, not the one I opened. Saving should always update the row the Edit window was opened for, so keyword/URL pairs aren't silently overwritten.

Both `listViewKeywords_DoubleClick` and `toolStripMenuItemEditKeywordandUrl_Click` open a non-modal `Edit` via `Show()` and hand it `saveEditedKeywordandUrl` as the save delegate. That method writes to `listViewKeywords.SelectedItems[0]` when Save is pressed. Since the window is modeless, the user can change the selection in the meantime, and the write goes to the wrong row. If nothing is selected at save time, indexing `SelectedItems[0]` probably throws.

Switching to `ShowDialog` would also fix it, but it changes the workflow, so I'd rather keep the window modeless. My plan is to capture the `ListViewItem` when the window opens and have `saveEditedKeywordandUrl` take that item as a parameter. Each handler passes an anonymous delegate that closes over the item, which keeps the `Edit.SaveEditedKeywordandUrl` signature unchanged. The test should open Edit from the context menu on row 1, move the selection to row 0, save, and assert that only row 1 changed.